The taxi drop-off bonus is backwards: stopping farther from the stop earns more than stopping close to it, so nearer should pay more. Also, when the target passenger is knocked into ragdoll, the taxi job stalls instead of moving on to a new target.

Inside the `magn <= 6f` branch, `m` works out to `6f - magn`. `Lerp(3f, 0f, m/6f)` therefore gives 0 when the taxi is right at the stop and 3 when it is 6 away. That is inverted. Swapping the Lerp endpoints to `Lerp(0f, 3f, m/6f)` makes a perfect stop give 3 and the edge give 0. This is equivalent to `Lerp(3f, 0f, magn/6f)`, and I keep the existing `m` form. The CityTests expectation has to change to `Lerp(3f, 0f, d / 6f)`, with the base 8 still added. The test should pin that a nearer stop scores more.

For the stall, I add an `else if` for when `ragdollhelper` is set and `Ragdolled`. If no pickup is in progress (`!_iw`), I spawn a fresh taxi target at `GetNextStopPoint()`. Otherwise I reset `_iwPickupTaxiStop` and clear `_targetNPC`, matching the existing reset path just above. I still need to check that `ragdollhelper` really refers to the current target.